The monitor's lookup for a grid cell breaks in two ways. A cell that holds anything other than a DataRow throws InvalidCastException instead of being ignored. Also, two different rows can resolve to the same lookup, for example when key values are swapped between columns. Cells without a row should give no lookup, and every distinct primary key should map to its own lookup.

Right now the Cell branch checks `cellValue is object`. That only rules out null, so any non-row value reaches the cast to System.Data.DataRow and throws. I'll narrow the check to `is System.Data.DataRow`, so other cells leave `lookup` at whatever it held before. `GetLookupFrom(DataRow)` builds a Pair from the first key column's Guid and a second value. That second value folds the primary key values with XOR of their hash codes. XOR is order-blind and lossy, so swapped keys collide, and unequal values with equal hashes collide too.

Rather than chasing a better hash, I'll keep the actual values. I'll aggregate them in column order into nested `Pair<object, object>`, seeded with string.Empty. Whether this gives real distinctness depends on Pair's Equals and GetHashCode comparing both members by value, which I still need to check. Using the values also means null key values no longer throw on GetHashCode. Wherever these lookups are compared or stored, they may need a look, since the second element is now a nested pair instead of an int. Tests should cover a non-DataRow cell value giving no lookup and no exception, rows with swapped key values giving unequal lookups, and the same row twice giving equal lookups.